The local variable names in the TDI acquisition and auto-enhance code are misleading and hard to follow. The two values read from dcam_getdatarange are called count and all. The value handed to dcam_wait is called a "flame timeout". The transfer-info outputs carry labels in the wrong order. A per-frame element count is called onebyte. The per-channel min/max code uses num through num6. This makes the code easy to misread and inconsistent with the other TDI forms. The names should say what each value is, and behaviour must stay exactly the same.

This is a naming cleanup with no behaviour change. Today the capture routine declares `count, all` and passes them to `dcam_getdatarange`, then uses `count` as `max` to work out the display scaling. So the first output is the maximum level and the second is presumably the minimum, but the names hide that. I'll call them `dwMax` and `dwMin` in argument order. `max` keeps taking the first output, so nothing moves. In the sibling forms, the same call now puts `nMaximumLevel` in the first slot and uses it as the data range. That still takes the first output as the range, so both files end up reading the same way.

The variable `nFlameTimeOut` is the worst of these. It is set to 6 and passed by address as the second argument of `dcam_wait`, while the real timeout is `nFrameTimeOut`, the third argument. Having two names that differ by one letter and both suggest a timeout invites mistakes. The value is probably an event selector, so I'll name it `nEvent`, the same name the other form now uses. The retry counter in the do/while is called `num`, and I'll rename it `nRetry`. The loop still makes up to 5 attempts (`nRetry < 5 && !bRet`) and then shows the same error message.

In the maintenance logging, the outputs of `dcam_gettransferinfo` are currently labelled `nFrameCount, nByteOfPacket`, and `nFrameCount` sits in the first slot. The other form labels the same call `nNewestFrame, nFrameCount`, so I'll use that order here too. The logged string is still the first value, a comma and a space, then the second value. Only the labels change.

`onebyte` is misleading because the comment already says it counts elements, not bytes: cxImage × cyImage × onepixel. It sizes the 16-bit or 8-bit buffer and is both the offset and the length in every `Marshal.Copy`. I'll call it `nOneImageSize` and replace every use. The forward/backward slot arithmetic (`i` versus `nRepeat - i - 1`) has to stay exactly as it is. The point is that a reader sees these are counts in array elements, which is what `Marshal.Copy` expects for short[] and byte[].

In the auto-enhance block, the linked branches use `r16Max3/r16Min3` and `r16Max4/r16Min4`, and the per-channel branches use `num` through `num6`. Both colour-type branches have the same shape, so they can share `nMaxLink/nMinLink` and `nrgb/nMax/nMin`. Each set is declared inside its own block, so the shared names don't clash. The important point is to get min and max the right way round. `num3` starts at 65535 and is fed through Math.Min, so it becomes `nMin`. `num2` starts at 0, takes Math.Max, and becomes `nMax`. The type-3 branch reads `2 - nrgb` but stores under `nrgb`, and I'll update its comment to use the new name. I'll also rename `num` to `nrgb` where the enhance form's limits are set near the top.

Nothing outside these locals should need touching, because every renamed variable is a local. The other forms get matching names (`bMakeImage`, `bEnhance`, `nColor`) so the code reads consistently across the project. To check it, a test or a side-by-side run should show that for fixed mono 8-bit, mono 16-bit and both colour types, forward and backward lanes produce identical stitched buffers. It should also show that `m_nTDIMinRGBLut`/`m_nTDIMaxRGBLut` hold the same values, in both linked and per-channel mode. The maintenance log lines should come out unchanged as well.